When a document is opened, nothing registers a change-notice manager under its id. Code that looks up a manager by document id therefore finds none, and no one receives change notices for that document. Each open document needs a manager registered under its id while the document is open. That manager should take over the document's handle, and it should be removed when the document closes.

The new constructor takes the document id and the ObjectHandle. It sets _clients to an empty list, stores the handle in _cpDocument, and sets _uStateRegID to UInt32.MaxValue. Inside a lock on _notificationManagers, it stores a WeakReference to itself under the id. Because the map holds a weak reference, it does not keep the manager alive. ManagerByDocId probably finds the manager only while something else holds it. That is why DocumentEntry gets a _notifications field that the open path fills right after the handle is created.

Ownership of the handle moves to the manager. On close, the DocumentManager calls Close on the engine document and then disposes the notification manager instead of disposing the handle directly. I still need to check that NotificationManager's Dispose removes the map entry and releases _cpDocument, as the close comment says. I also need to check that GetDocumentId returns UInt32.MaxValue after disposal. If a document id is reused, the assignment overwrites the stale entry. A test should confirm that ManagerByDocId returns the manager while the document is open and no longer returns it after close.